In the Jupyter language-info model classes, the property bound to "nbconvert_exporter" is misnamed as an "explorer". The name misdescribes what the value is and confuses anyone reading or using these types. It should be named as an exporter, matching the JSON key it represents.

There are two language-info classes: a Python one defaulting to ".py" and "python", and an R one defaulting to ".r" and "r". Each has a property `NbConvertExplorer` carrying `[JsonProperty("nbconvert_exporter")]`. Serialization is fine because the attribute fixes the JSON key. Only the C# name is wrong, a typo of "Exporter". I'll rename it to `NbConvertExporter` in both classes. I'll keep the attribute and the default values, so the notebook JSON that gets written is byte-for-byte the same.

The one risk is references to the old name elsewhere in the project. No other code file changes, so probably nothing reads or sets the property directly. I'll still search for `NbConvertExplorer` and build to confirm. A useful test serializes each class and asserts that "nbconvert_exporter" still holds "python" or "r". That pins down that the rename leaves the output unchanged.